Several device automation classes, across the Jedi and Phoenix code, repeat the same block in Dispose for releasing a WCF service client: try Close, and Abort on a communication error or timeout. Put that logic in one shared place so every client is released the same way and fixes apply everywhere.

In this Dispose, the `_oxpdTest` client is released only if the lazy instance was ever created, so we never build a client just to close it. The release itself is a try/Close with two catches, CommunicationException and TimeoutException, each calling Abort. The same block is copied into the Dispose of the remote user interface, control panel, diagnostics and Phoenix remote control panel clients. The copies are identical, but some write `System.ServiceModel.CommunicationException` in full and others rely on a using. One copy is easy to change without the others.

I'll add an internal extension method, CloseOrAbort, on ICommunicationObject in the shared DeviceAutomation namespace. Each Dispose keeps its own IsValueCreated check and calls the helper. A base class wouldn't work, since the clients are separate generated types. ICommunicationObject covers all of them. Tests should check that a faulted channel gets aborted without an exception escaping, that a timeout on Close also leads to Abort, and that a lazy client that was never created is never built.